The default search range in the leave-message query is wrong. Both the start and end dates default to one month ago, so a fresh query matches only messages from that single day. The end date should default to today, so the default range covers the last month up to now.

The constructor sets _Create_DateS from DateTime.Now.AddMonths(-1). It then resets nowDate to DateTime.Now but applies AddMonths(-1) a second time before writing _Create_DateE. Both bounds end up as the same yyyy-MM-dd string a month back, so the default window is a single day. The fix is to drop the second AddMonths so the end bound is today's date in local time. Reusing the start value would not help, because the end bound is supposed to be the present. The clamping note still applies to the start bound only, so I'll reword the comment to say the range runs from a month ago to today.

A test should build a fresh query and check that Create_DateE equals DateTime.Now formatted as yyyy-MM-dd. A run that crosses midnight could flake in principle, but that is negligible. Callers that relied on the old one-day default probably need a look.